When format-style XML gives the same ID twice, ValidateXmlDataWithPredefinedStyles does not return false. An ArgumentException escapes to the caller instead. Callers should get a plain rejection, the same as for other malformed style documents, so that one bad file cannot crash them.

Right now the parser reads each FS element and calls idNameCollection.Add with the ID and name. A repeated ID makes Add throw ArgumentException. The existing comment says so itself: the XmlException handler does not catch that exception, so it reaches the caller. Every other way a document can be bad, such as a stray element or truncated markup, ends in a null result and then false from the validator. Duplicates are the one case that behaves differently. I could widen the catch to include ArgumentException, but that could also hide unrelated argument errors. Checking ContainsKey before Add states the rule directly, and returning null matches how the function already rejects other bad documents.

I'll extend the invalid-data test with a document whose defaults-like IDs (10, 20) are unique but whose custom ID 110 appears twice. The validator must return false and not throw. I should also check whether any other caller of the parsing routine depends on the exception.